In GetProcessData, the facet list returned by GetAssociatedAdditionalFacets is stored in a local called errorXML, even though it holds the associated facets rather than an error. Anyone reading the code reasonably takes it for an error string and misreads the ASSOCIATION branch. The variable should be named for what it holds, with no change in behaviour, so the code is easier to maintain.

Right now GetProcessData passes errorXML as the out argument of GetAssociatedAdditionalFacets and keeps the method's return value in outputXML. If errorXML is non-empty, it is wrapped as the body of ASSOCIATION. Otherwise the association asks for all facets. The existing comment already has to explain that this "error" is really the facet list, which shows the name is misleading. I'm renaming it to associatedFacetsXML everywhere in the method: the declaration, the out argument, the IsNullOrEmpty check, the Append call, and the comment. I'm only renaming, not reshaping, because the out-parameter shape is shared with callers elsewhere, and the same kind of rename is happening in the related methods that misuse out locals.

Behaviour has to stay exactly the same. The empty-or-null condition, the "<ASSOCIATION>" prefix, and the all-facets fallback all stay as they are. A test should check both paths: a non-empty facet string ends up inside ASSOCIATION, and an empty or null one produces the all-facets association. I should also grep for any remaining errorXML references in this method so the build doesn't break.